A few methods in the Stage MonoBehaviour carry needless noise: a redundant cast in the golden-tower particle timing check, and temporaries that are assigned only to be returned on the next line. Tidy these so the code reads directly, without changing any behaviour.

Today the buffed-particle check in the tower loop compares Time.time against an explicit float cast of this.towerEmit[i]. The income helpers and the gift method each compute a value into a local (avg, perSecond, g) and then return it on the next line. I am dropping the cast and returning each expression directly. Everything else stays as is. That includes the GoldenStates.Enabled condition, the division by avgShot in the average-income method, the division by interval in the per-second method, and the early return of Gifts[0] before Game.GiftPrefab.Create(this).

The risk is the cast. It is a no-op if towerEmit's elements are already float. I still need to check the field's declared type. If it holds double, or boxed objects, removing the cast would change the comparison or stop it compiling, so I will confirm that first. The avg local in the per-second method stays, since it names a real intermediate.

No callers change. Behaviour is meant to be identical, so existing tests should pass unchanged. A test worth keeping would pin the per-second figure as average income divided by interval, and check that an existing gift is returned instead of a new one being created.